Searching own colours by creation-date range gives wrong results on machines with a day-first regional setting such as German. The range bounds follow the machine's locale, so the same search returns different colours depending on where it runs. The date-range search should find the same colours whatever the current culture is.

At present, GetOwnColorsGuids turns the tick bounds into dateMin and dateMax. It passes them to Manager.SearchOwnColor.Select as ToShortDateString() values. Those strings follow the current culture. Under de-DE a bound becomes something like "18.03.2026", while the stored OwnCreatedDate values look like "03/20/2026". Any comparison of the two is therefore locale-dependent and probably wrong. I want to send the bounds as yyyyMMdd strings formatted with InvariantCulture, so they neither carry a time of day nor depend on regional settings. I will also update the comment that currently describes culture-dependent strings. For the query side to compare properly, the shared Where builder needs to accept a filter that is a full condition with a {0} placeholder for the parameter, rather than only "[column] = value". The SearchOwnColor filter definitions probably need such conditions for the date columns, and that still needs a look.

The test should save two colours for a fresh account, created on 10 March and 20 March 2026 in month-first text. It then switches the thread culture to de-DE and searches 18 to 25 March. Exactly the second colour's GUID should come back. The test must restore the original culture in a finally block.